The arena mode setup code is hard to read because its loop variables and lambda parameters have cryptic names: sp, ri, rii, ev, _go, _ia, _h, _dmg and _i. Anyone following the reward-selection flow, the player-death tracking or the shop button wiring has to keep decoding what each short name means. Please give these locals and parameters descriptive names so the logic explains itself. Behaviour must stay exactly the same, including which reward counts as picked, how the others are cleared, and which shop item each button selects. This is a readability cleanup only.

Right now the reward sequence in ArenaMode walks a copy of player.Spells.Spells using a variable called sp. It skips null entries and the DashSpell, and calls ShopItem.Sell on each of the rest. It then spawns three reward interactibles into ri, and each one gets an Interact handler whose parameters are _go and _ia. Inside that handler the other interactibles are walked as rii and compared against _go. After that, ev is used to deactivate them all. Later, the Health.Modified handler takes _h and _dmg and records the damage when the player is no longer alive. The shop button loop copies i into _i so each closure captures its own index.

None of this is wrong. The names just hide what each thing is. The underscore prefix on _go, _h and _dmg also reads as "unused", yet all three are used. So I want the names to say what each thing is: composedSpell for the spell entries, rewardInteractible for the spawned object, picked for the interactible the player chose, and other for the loop over the rest. The Health.Modified parameters become health and damageInfo. The captured copy becomes index. The second Interact argument really is unused, so it becomes a plain discard, _.

The risk is scoping and capture. Reusing rewardInteractible as the name in the final deactivate loop is fine because the earlier local is declared inside the spawning loop body, but I still need to check that neither scope encloses the other, or C# will reject it. In the Interact lambda, the name picked must not collide with any outer local. I also need to check that Update or the rest of the method has no field or local called picked or other. The index copy has to stay a fresh local per iteration. If I collapsed it back into i, every button would capture the shared loop variable, which is exactly what the comment warns against. The other != picked comparison and the Instantiate of PostDespawnEffect at the picked object's position have to keep the same operands.

Nothing outside this method refers to these locals, so no other file needs to change. The comments already describe the behaviour, and they still read correctly with the new names.

There is no logic to test as such. A regression check should confirm three things. Picking one reward clears the other two and plays PickedSpellSound once. The death damage still gets recorded into playerDeathDamage when health reaches zero. Each shop button still selects its own item rather than the last one. A clean compile plus a quick playthrough of one arena round should cover it.